Tapping a sample page thumbnail past the fifth in the manga detail view opens the full-screen preview without a matching page, because only the first five sample page URLs are handed over. Every sample page should be viewable full screen, whatever position is tapped.

Right now OpenPreview builds the URL list for MangaInfoFullPreviewActivity by taking a range from MangaDetail.SamplePageUrls that is capped at 5 entries, yet it passes the tapped position through KEY_CURRENT_POSTITION unchanged. With 8 sample URLs, tapping position 6 sends a current position that has no entry in the 5-item list, so the viewer probably shows the wrong page or fails. The cap is the cause. I could clamp the position instead, but that would still hide the later pages, so I'd rather pass the whole list.

I'm keeping the GetRange(0, Count) call so the extra still receives a copied List. Whether the viewer copes with a longer list, and whether the thumbnail strip shows more than five items, still needs a look in the activity. A test should check that the last position opens the last URL, and that lists of zero and one entry still work.